Every example scene builder sets up its SoundBucket with the same run of lines: it creates the GameObject, then adds each background clip and each effect clip one call at a time. The copies drift apart and are tiresome to read. Each scene should be able to declare its background and effect clips in a single, compact statement, and the loaded sounds must stay exactly the same.

Right now this builder creates a "SoundBucket" GameObject, adds a SoundBucket component to it, and pushes two background clips ("intro" at 30f, "bgm" at 60f) and four effect clips (hover, click, ruler_snap, alarm) through Clip. At least three other scene builders repeat the same pattern with different subsets. I want one shared helper next to Clip and Relay in the example helpers class. It takes the backgrounds as an explicit array of (name, length) tuples and the effects as params. That keeps the two lists apart without named arguments, and it leaves room for a scene with no effects.

The order of the clips matters, because backgrounds and sounds are lists. The helper has to add them in the order given, so each call needs to list the clips in the same order the current code adds them. The helper returns the bucket so a caller can still adjust it, even though none does today. A test should check that the two lists come out with the same names, lengths and order as before.